When a source's StyleA names "Style B" and its StyleB names "Style A", dropping that source onto a destination whose crosspoint style uses both fields crashes with a stack overflow. The drop should still succeed, and both style parameters should come out empty.

In the resource item's style getters, when the style resolves to STYLE_B, the code returns StyleB. The existing comment already says that if StyleA points at STYLE_B and StyleB points back at STYLE_A, the two getters call each other until the stack overflows. Neither field names real text, so the only sensible result is "no text". The cheapest fix is to take the STYLE_B branch only when ResourceItem.GetItemStyle(ri.StyleB) is not STYLE_A, and otherwise fall through to the existing return of null. I could add a general cycle guard such as a depth counter or a visited set. With only two styles, though, the one mutual loop is the only cycle possible, so a direct check is clearer. I'll update the comment to match.

The test builds a crosspoint style whose description is "<src.stylea,S>|<src.styleb,S>". It sets the cross-referencing values on a source and points a destination at that style. It then drops the source's tree node on the destination. It should pin two things: the drop returns DragDropEffects.Copy, and the description cell is exactly "|", meaning both parameters render empty rather than crashing or leaking text.